In SQL Lab, running "Optimize and Index" on a statement should first produce rewrite scenarios and then index alternatives. Afterwards the session must no longer count as busy. Today the flow does not reliably reach that end state, which leaves the user without index suggestions or with a session that stays stuck.

The details panel reports whether optimize-and-index is still running through its private IsRewritingAndIndexing check. The concurrency layer answers such probes through ProbeCovers. At present ProbeCovers only recognises the CheckCTRTestRun probe and returns false for any other, so a CheckRewritingAndIndexing probe never matches the running rewrite or index work. The panel's view of "busy" can then drift from what is really running. Separately, the message kind Post has its own value (4) and is not an alias of Complete. A posted finish from the rewrite step is probably not treated as completion, so the index step may not start and the session may not be released. My plan is to make Post another alias of Complete, and to let ProbeCovers accept CheckRewritingAndIndexing through the same rule-matching path as the CTR probe, rather than adding a special case in the panel.

Nothing in this test file changes except one new test that drives the real button handler. It builds a session on a simple query with a filter and an ORDER BY, gets the plan, and clicks btnOptimizeAndIndex_ItemClick. It then waits until Index scenarios exist and the busy check is false. It asserts that EngGenerated and Index scenarios are both present and that the session is free. The busy check runs through reflection because IsRewritingAndIndexing is non-public. Other code that relies on Post being distinct from Complete still needs a look.